The graph-type enum in the middle-tier library (GraphTypeEnum under AC_MiddleTierPublic.MTEnum) has had many of its members renamed, and the Krakatoa menu code that turns a graph type into a short display label still uses the old names, so the menu no longer builds against the current library. The menu code should use the current member names. Every graph type must keep the same on-screen label it has today, such as "Lin Polar[R+I]", "Smith Admitt." and "Imped. R+I", so users see no change in the menu text.

The switch in the Krakatoa menu maps each GraphTypeEnum value to the short string in type1, which the menu then shows. It covers the magnitude and phase formats, the polar and Smith variants, SWR, and the impedance, inductance and capacitance types. Today it names members such as Imaginary, Linear, Lin_Mag_Phase, Log_Phase, Polar_Linear, Polar_LogMag_Phase, Smith_ADMIT_IMAG, Smith_IMP_RIMAG and Type_Impedance_Mag. The middle-tier enum now uses different names, so those case labels no longer resolve. A few cases, namely Group_Delay, Log_Mag, Phase, Power_In, Real and SWR, keep their names. I still need to confirm those against the enum before I leave them alone.

The fix is a straight rename of the case labels, with the label strings left exactly as they are. I considered switching on the enum's string name or its integer value so the menu would be less fragile. That would swap a compile error for a quiet mislabel the next time the enum changes, which is worse. Named cases keep the compiler checking the mapping.

The mapping has to follow meaning, not spelling, and the existing label strings are the best guide. Linear goes to LinMag because its label is "Linear Mag". Lin_Mag_Phase goes to LinMagAndPhase. Log_Phase, despite its name, carries the label "Log Mag+Phase", so it becomes LogMagAndPhase. Polar_Linear and Polar_Log_Mag become LinearPolar and LogPolar. Polar_LogMag_Phase carries "Log Polar[R+I]", so its match is LogPolarRealImag, and Polar_Lin_Mag_Phase likewise becomes LinearPolarRealImag. Real_Imag becomes RealAndImag. The impedance family drops its Type_ prefix and spells words out, for example ImpedanceMagnitude, ImpedanceImaginary, Inductance and Capacitance. I'll check each pairing against the enum definition to be sure none are swapped, especially the polar R+I pair.

The two Smith groups are easy to get right. Each group's four members fall through to one shared label, so the pairing inside a group does not change behaviour. What matters is that all four admittance members (SmithAdmittance and its LinPhase, LogPhase and RealImag variants) stay under "Smith Admitt.", and all four impedance members stay under "Smith Imped.". The comment above them already says the label alone does not tell the variants apart, and that stays true.

Beyond this switch, other places in the project probably name the old members too, in other menus, serialization or saved settings, and they need a look. If any saved data stores the enum by name rather than by value, the old names may no longer parse. That is outside this switch, but worth checking. I should also make sure no new enum member is left without a case, since an unmatched value would get no label from this switch.

A test should go through every GraphTypeEnum value handled here and assert that it produces exactly today's label. It should cover both polar R+I types, all eight Smith variants, and the six impedance, inductance and capacitance entries. That pins down that the rename changed nothing users can see. A second check should fail if an enum value has no label, so a future rename or addition cannot slip through without notice.